Two spots in the encounter handler wrap `GetChild` results in a redundant `(Transform)` cast, even though `GetChild` already returns a `Transform`. The cleanup should remove the casts so the code reads cleanly, without changing which encounter gets picked.

In EncounterHandler, the major-encounter selection and `selectRandomEncounter` both take a random child of a container (`majorEncountersTransform` or `encounterContainer`) using `Random.Range(0, childCount)`. Each then casts the result to `Transform`. `Transform.GetChild` is already typed as `Transform`, so the cast is noise. It looks like it matters for typing, and it makes readers wonder whether the return type is something else. I will drop the casts and keep the `Random.Range` bounds and the `GetComponent<Encounter>()` lookup exactly as they are, so selection behaviour does not change.

An empty container is still an edge case. `Random.Range(0, 0)` followed by `GetChild` would fail, but the early `return false` above the first site probably guards that path. This cleanup neither fixes nor worsens it. The code should compile the same. A test need only confirm that a random child's `Encounter` is still returned. Related tidy-ups elsewhere, such as a variable rename in BadWeather's `WeatherRoll`, are unrelated in logic.